The splinter tests leave two behaviours unchecked. They never verify that the wood dropped at a felled log is spread across several positions rather than stacked on one spot. They also never show that a player who is not the local player gets no effect and no messages from the splinter hotkey. Both need coverage.

After Player.m_localPlayer is swapped for a new "Other" player, the test still calls Splinter() and asserts it returns null. Splinter() probably presses the hotkey through PressSplinterHotkey, which always asks Player.m_localPlayer for input. So the input goes to "Other", and the test never checks that _player, now a non-local player, is ignored. I'll give PressSplinterHotkey an optional Player argument that defaults to the local player. Existing callers keep working, and I can drive _player's TakeInput directly. The test should then check that _player.m_messages stays empty and that exactly one TreeLog is still in the world.

For the drop layout, the test already counts 12 "$item_wood" drops. I'll add a check that the drops at x == 3 have distinct z values of exactly -1, 0 and 1. Exact float equality works here only because these positions are probably whole numbers. If the spacing ever becomes fractional, the comparison needs a tolerance.